The shape renderers read option values and outline colour and width through accessors with unclear, meaningless names. In the CurvedUpArrow renderer alone, the option value accessor is called several times across the one-, two- and three-option branches, and two more unclear accessors supply the outline colour and width to the renderer. This makes the code hard to read and review. These accessors should have descriptive names wherever they are used, including the other shape renderers that share the same pattern. Nothing that is drawn should change.

Today `RenderShape` for CurvedUpArrow reads up to three adjust values from `ShapeData.selection.iil`. It branches on how many options are present. With one option, the id from `method_0()` picks which of `adjust1`, `adjust2` or `adjust3` it fills, and the rest keep their defaults of 13000, 19400 and 7200. With two options, the ids must arrive in ascending pairs: 327/328, 327/329 or 328/329. With three, the values are taken by list position without looking at the ids. Every value goes through `((ayg.ShapeOption)...).iio()` and then `Convert.ToInt32`. Later, the outline style's `igs()` and `igx()` are passed to the `ShapeRenderer` constructor next to `GetLineStyle().method_2()`.

The problem is only readability. From context, `iio()` returns the option's value, and `igs()` and `igx()` return the outline colour and width, since they fill those constructor slots. Nothing in the names says so. A reader has to infer it every time, and this file repeats `iio()` about a dozen times. I want to rename these to `GetValue()`, `GetColor()` and `GetWidth()`. Those names match the ones already used around them, such as `GetOutlineStyle`, `GetLineStyle` and `GetAngle`.

I considered adding local helpers in this class that wrap the old calls. That would clean up only this file. The same three accessors show up in the sibling CurvedUpArrow variants and in the Moon star renderer, and probably in many more shapes. A rename at the declaration on `ayg.ShapeOption` and on the outline style type, carried to every call site, gives one name everywhere. I still need to check whether anything outside these renderers calls the old names, for example through reflection or serialization, before I drop them outright. I am deliberately leaving `method_0`, `method_2`, `method_3`, `method_5` and `vmethod_4` alone to keep this change small. Their meaning is less obvious from the call sites, and they deserve their own pass.

Behaviour must stay the same. Each call keeps its position and argument, and the `Convert.ToInt32` wrapping is unchanged. The comment saying conversion can throw and leave `RenderShape` before drawing still describes the code afterwards, so it needs no edit. The default constants, the id checks against 327, 328 and 329, and the fall-through to defaults for unrecognised pairs or four or more options are all untouched. The arguments to `ShapeRenderer`, the `SetOffsetValue(GetAngle())` call and `Draw` are also unchanged apart from the accessor names.

Beyond this file, the declarations themselves have to be renamed, along with every renderer that calls them. That includes the two other CurvedUpArrow-style files, one of which uses 14400 as its third default, and the Moon shape. The compiler will flag any call site I miss, so a clean build is the first check.

For tests, I would pin the adjust values for representative inputs and confirm they are identical before and after the rename. These inputs are: a single option with id 327; a single 329; the pair 327/329; an out-of-order pair that should yield all defaults; and three options assigned by position. I would also check that the colour and width handed to the renderer still equal the outline style's values, so the `GetColor` and `GetWidth` order has not been swapped. Finally, a render comparison of one CurvedUpArrow and one Moon shape before and after would confirm the output is unchanged.